Several methods across the codebase wrap their bodies in try blocks whose catch only rethrows. One example is the Smart Details view-model that shows the rule form modally or modelessly. These wrappers add nesting and noise but change nothing. Remove them so the code is easier to read, keeping behaviour identical.

In this method, after attaching GA tracking to the form, the show logic sits inside an inner try whose bare catch just does `throw;`. In the modeless case the form is shown with Show and the method returns true at once. In the modal case it calls ShowDialog, then persists SDRule.UiState, then returns the dialog result. A bare rethrow keeps the original stack trace, so the inner try/catch has no effect at all. The method already has an outer try with its own catch around this block, and that outer handling stays where it is. I only flatten the inner block and keep the comment explaining why only the modal path persists UiState.

The same cleanup applies to other files that use this pattern, for example the NewFamilyInstances2 helper, JoinConfiguration GetData and the view-crop Crop method. Each of those is a pure de-indent. There is nothing new to test. Existing behaviour still holds: exceptions from Show or ShowDialog propagate unchanged, and Persist runs only after a modal close.